Several calculations come out wrong. A "/mois" depreciation rate counts the wrong number of months when the period spans two years: an asset bought in February of the end year gets 14 months, not 2. A rate in years takes the wrong base when disposals outweigh acquisitions. The cap does not bring closing accumulated depreciation to the closing cost once disposals are counted.

The loan calculator changes the loan it was opened on. An 18-month loan paid yearly puts the whole loan and its interest into the first payment.

Inserting a detail with no position, or past the end of the list, either tells no one or throws.

At the year rollover, a placement with unrealized gains keeps its old fair value.

All of these should give correct figures and be covered by tests.

These four problems are being fixed in the model code. Each one needs a test that fails on the old behaviour and holds the new one in place. I'm putting them with the other job tests here and labelling each with its job number so the connection stays clear.

For job 30, depreciation, the key case is the month count. I'll use a period from 1 April 2023 to 31 March 2024 and an asset acquired on 15 February 2024 at 2/mois on a cost of 10 000. February and March give 2 months, so the expense must be 400. The old result of 14 months probably came from counting as if the acquisition fell in the start year.

For the years rate I need an asset on "5 ans" with disposals larger than acquisitions. Cost is 10 000 and opening depreciation 4 000, with 2 000 disposed carrying 800 of depreciation. That gives 4 800 over 5, or 960.

For the cap I want an asset that is nearly worn out. It has 10 000 of cost, 9 500 depreciated, 1 000 acquired and 1 000 disposed carrying 950. The expense should be 1 450, which leaves closing depreciation equal to closing cost. I'll assert both the expense and that equality, because the equality is the real rule and it only holds if the disposal's depreciation is counted.

For job 29, the calculator must work on a copy. I'll clone a 12 000 loan, set the copy's CapitalEmprunte to 30 000, and check that the original's TotalCapital is still 12 000. For the sizing bug I'll take 10 000 at 10 % over 18 months with Frequence.Annuel. That must give two payments, each matching Versement within a decimal, and a last balance of 0. Checking only the count would miss the old sizing for a single payment. Checking that every payment equals Versement and that the balance ends at zero catches it. Tolerances of 2 and 1 decimals keep rounding from making the test flaky.

For job 28 there are two behaviours. The first is inserting a detail. On a list holding one detail, I call InsertAtIndex with null and then with 5. Both details should end up last, in order, and DetailInserted should fire for each. I subscribe after creating the first detail so the recorded list contains only the two inserts under test. Index 5 is past the end, which is exactly the case that used to throw after the detail had already gone into the list. Checking the whole array also proves the detail is not added twice.

The second behaviour is the rollover. A DetailPlacementAvecGainLatent on line 152000 with cost 10 000, fair value 12 000 and gains of 2 000 should keep its cost after DecalerAnnee and clear both the fair value and the gains. Those two are closing-year figures. The line may have no sub-line yet, so I'll create one if it is missing.

The tests that need a client run inside WithNewClient, and the depreciation test reaches the period through IEntrepriseClientManager. The loan test needs no container. Next to these, the statements tests get a check on the tax schedule. There, a federal expense typed above what is left to depreciate must be pulled back by the adjustment, and the non-deductible closing cost must stay at a quarter when the deductible closing cost is typed. That check lives in the statements tests rather than here.